The web layer's shared helpers carry members nothing in the site calls any more. These are ServerApplication.NewComponent, the applet's OpenModalWindow, GetDecoratedName and GetControlValue. Unused counterparts sit in the business and data layers too: load-by-example, delete, the moniker-based collection Add, the extra Result constructor and the Result.Error helper. They make the surface look larger than what is supported and invite new callers. I want these dead entry points gone, with everything that is actually used behaving exactly as before.

The applet class has grown helpers that only forward or wrap other members. OpenModalWindow ignores its title and just calls OpenWindow(url, width, height). GetDecoratedName returns a control's ClientID, or the id itself when FindControl finds nothing. GetControlValue casts the found control to IBoundControl and reads Value. ServerApplication.NewComponent passes straight through to ComponentFactory.NewComponent. As far as I can tell none of them has a caller. The same is true of pieces underneath, such as BusinessComponent.Load and Delete, ComponentStore.LoadByExample and Delete, the Add(moniker, id) overload, and Result.Error. I'm trimming them together so the layers stay consistent: removing NewComponent here pairs with dropping the moniker-based Add elsewhere.

Deletion is better than marking these obsolete. The site is self-contained, and a compile break is exactly the signal I want if anything still leans on them. The remaining path for reading a value is the "first control whose id contains the name" lookup, and SetControlValue stays as it is, so bound values still flow. The class summary on ServerApplication changes to describe the site folder and strings file rather than components by moniker.

What needs checking is that no .aspx or .ascx markup refers to these names. Markup is compiled late, so a plain build would not catch those references. Button's Args attribute is going away too, which affects any markup that sets it. For tests, I'd pin down that OpenWindow with and without explicit sizes, SetControlValue before and after the page exists, and the strings table still behave the same. The site's pages should also all compile and render.